Replay, review, ghost and lesson files fail to load on devices whose locale uses a comma as the decimal mark. Recorded positions, rotations and speeds come back garbled or throw. Recorded files should read back exactly as written on every locale, so recordings and replays work everywhere.

Today XMLPlayData writes each float attribute with a bare ToString(). EventPlayData reads them back with a bare float.Parse(). Both follow the thread's current culture. Under de-DE the writer emits commas and the shipped files carry dots. Parsing "1099.7331" under de-DE probably reads the dot as a group separator and yields a wildly wrong value, or it throws. I'll pin both sides to CultureInfo.InvariantCulture and leave the integer fields, which are culture-neutral, as they are. That fixes both the files we ship and the ones a develop build writes. Fixing only the reader would break self-written files on comma locales. Fixing only the writer would still misread shipped data.

Tests should pin this down. GameRun.Boot resets the culture to invariant so tests don't leak into each other. The J4 test switches to de-DE and checks an exact shipped frame. The J22 test records under de-DE and asserts each ReplayZone frame's position magnitude falls between 1000 and 5000. Other float.Parse calls elsewhere in the project probably need the same look.